In the resumable download code, the web request and response variables are named `Myrq` and `myrp`. These names are hard to read and do not say what the objects are. They should get plain descriptive names, with no change in behaviour. This is part of a wider cleanup of unclear local names across the codebase.

The download routine creates an HttpWebRequest from URL into `Myrq`. When tempFile is greater than zero, it sets a Range header so the server only sends bytes past what is already on disk. It then calls BeginGetResponse, and the callback gets the WebResponse into `myrp`. The total size is the response's ContentLength plus fs.Length, and the routine then reads from the response stream. The names are cryptic abbreviations and differ in case, so a reader has to stop and work out which one is the request and which is the response.

I'm renaming them to `request` and `response`. It is a pure rename: the Range logic, the totalBytes arithmetic and the stream handling stay exactly as they are. The one thing to watch is the lambda, which captures the request variable for EndGetResponse, so every reference inside the closure has to be renamed too. These are locals, so nothing outside the method changes. A test isn't really needed beyond checking that it compiles and that a resumed download still reports progress the same way.